The blob shadow scaling code in BlobShadow is hard to read. The tilt logic that folds the difference between the shadow's angles and the target's angles into a 0-to-1 factor uses generic locals such as num, num2, num3 and num4. A reader cannot tell which is pitch, which is roll, or which result feeds the X or Z scale. I want these names to say what each value means, with no change in how the shadow sizes, rotates or behaves. This is part of a wider readability pass across similar code.

Right now the code before the scaleShadow branch reads the x and z Euler angles of m_transform into num and num2. It takes the absolute difference from the matching Target angles and folds anything over 180 back with 360 minus the value. It then folds anything over 90 with 180 minus the value and divides by 90. That gives a factor from 0 to 1, and the comment's example turns 350 degrees into 10 and then 0.11. num drives a Lerp from m_maxZSize to m_minZSize into num3. num2 drives a Lerp from m_maxXSize to m_minXSize into num4. The final localScale is built from num4, 1, num3, so the order X-then-Z is the reverse of the order the values are computed in. That crossover is the main reason the code is confusing.

I'll rename by meaning: pitchDiff for the x-angle difference, rollDiff for the z-angle difference, zSize and xSize for the two Lerp results. Then new Vector3(xSize, 1f, zSize) reads as obviously correct. I'm not pulling the repeated fold into a helper. That would be a structural change, and this pass keeps each edit a pure rename so behaviour can't drift. The other file I'm touching gets the same treatment: locals in Helicopter are renamed with the logic left as it is. Both variables start as raw angles and end as normalized factors, so the "Diff" names are a mild compromise. They still fit better than anything generic.

Nothing outside the method refers to these locals, so no callers change. The else branch and the yaw handling that zeroes eulerAngles.y and sets child.localEulerAngles stay the same. A test should confirm that for fixed transform and Target angles, including wrap cases near 0/360 and past 90, child.localScale comes out exactly as before. X should follow the roll difference and Z the pitch difference.